Cache keys produced by MicrosoftMemory.GetorCreateCacheKey appear to collide for generic types that differ only in their type arguments, such as (int, int) and (long, long). Each distinct closed type must get its own key, so cached entries cannot leak across unrelated types.

GetorCreateCacheKey takes a Type and a member name and must return equal keys for equal inputs and different keys otherwise. The existing tests cover only simple types like int versus long, which differ by name. My guess is that the key is built from a part of the type that drops generic arguments. Type.Name, for example, is the same "ValueTuple`2" for both tuple types. If so, lookups for (int, int) and (long, long) would share a cache entry. I still need to confirm how the key is actually built before choosing the fix.

The fix should key on the full identity of the closed type, ideally the Type object itself or a name that includes every type argument, rather than a shortened form. Nested and multi-argument generics have to stay distinct too. Equal inputs must still give equal keys, which the existing Equal assertion already checks. The new test asserts that the keys for typeof((int, int)) and typeof((long, long)) with the same member name differ, which pins down the collision.